After restoring a database from a backup zip, or after changing the database path in the settings, the program says it will restart. The new instance hands over to the old one, which is still running, so the program does not come back with the new data. The tests hide this because they fake the restart. Wanted: the old program ends, a fresh one starts on its own with the restored data, and a test proves this with the real executable.

The existing tests run inside the test runner, where Application.Restart relaunches the runner's own command line. The tests get around this by swapping the mono path for /bin/true or by setting MONO_ENV_OPTIONS to --version, so the real handover problem is never exercised. I am moving the restart so it runs on My.Application.Shutdown. Only Starter.exe raises that event, so the restore test has to start Starter.exe as its own process, the way ./start.sh does, and drive it with xdotool. StartTests already has a private Xdotool wrapper. I am moving it into the shared helper module and deleting the private copy. I am also adding helpers for that test: one starts mono Starter.exe from the base directory, and one returns the exe's data folder under XDG_CONFIG_HOME as Softwarehaus\Starter. The runner's My.Application reports the runner's company and product, not the exe's, which is why the folder is built by hand.

For finding windows I need a helper that uses Warte to poll `xdotool search --onlyvisible --name`, with a 20000 ms limit. It skips IDs passed in, such as windows that were already open before the exe started or an OK dialog already handled. It returns Nothing on timeout, so the caller can assert NotNull rather than hang. The test should pin down three things: the old process exits within its wait, a new start window appears (if it does not, the new instance handed over), and the restored data is present.